The host's map scene currently offers 13 standard level buttons plus three extra levels (101–103). Only levels 1 to 6 actually have a scene to load, so most buttons lead nowhere. The map should show only the standard levels that exist, with no extra levels, and the map component's own level counts should agree with that. Level 1's puzzle part also belongs in the map's puzzle list. The award entries on the map should react to the pointer the way they do in the game, showing their details on hover and hiding them on exit.

Right now the map builder lays out `MapLevels` (13) standard buttons in the "StandartLevels" section and a second row in "ExtraLevels" from `ExtraMapLevels` (101, 102, 103). The `CMapScene` is added to the canvas with its defaults, so its own `debug_levels_count` and `extra_levels_count` are whatever the component ships with, which probably are not 6 and 0. The host only has scenes for level_1 through level_6, so clicking any higher button, or any extra one, tries to load a scene that does not exist.

The cause is that the host's counts and the component's counts are two separate sources. Setting only the host constant would still leave `CMapScene` believing there are more levels, and its unlocking or bubble logic would probably still reach for sections or buttons that are never built. So I set `MapLevels` to 6 and pass a configure lambda to `Add<CMapScene>` that sets `debug_levels_count = MapLevels` and `extra_levels_count = 0`. That keeps one number driving both the buttons and the component. `ExtraMapLevels` goes away. The "ExtraLevels" object stays, empty, because `CMapScene.Start` looks the section up by name and would probably fail if it were missing. A comment will record why it is there.

`MapPuzzleLevels` gains 1, since the level 1 scene in the host has a puzzle part. The other entries come from `CMapScene.showBubble` and I leave them as they are. Some of them are above 6, so whether anything on the map still reads those entries now that those levels have no buttons needs a look.

For the awards, each one currently gets an `Image`, an `Award` with its three sprites, an icon and labels, but nothing routes pointer events to it. I keep the `Award` reference returned from `Add` and add an `EventTrigger` whose PointerEnter calls "MouseOver" and PointerExit calls "MouseExit", built with `MapTrigger`. I need to confirm that helper takes a type, a target and a method name and that those two methods exist on `Award`. The lambda parameter is renamed to `x` so it does not clash with the local `a`.

A test should pin down that the map has exactly six level buttons, numbered 1 to 6, and that "ExtraLevels" exists with no children. It should check that the built `CMapScene` reports `debug_levels_count` of 6 and `extra_levels_count` of 0. Every award object should carry an `EventTrigger` with one PointerEnter and one PointerExit entry. Calling those entries should run `Award.MouseOver` and `Award.MouseExit` without throwing.